In the factory method that builds the poker table group view model, the local holding the new PokerTableGroupService is named "service2". Next to an existing "service" variable, the name says nothing about what it holds and invites mix-ups. It should get a descriptive name so the wiring is easy to read and maintain, with no change in behaviour.

The method creates a PokerTableGroupService from `service`, `accessRulesService`, `usedTagRepository` and other dependencies. It stores the result in `service2` and later hands it to the PokerTableGroupViewModel constructor next to `gameService`. The name suggests a second copy of `service`, but it is really a different object that wraps it. With several services passed around this factory, that is easy to misread. I'll call it `tableGroupService`, after its type and matching the style of `gameService` and `accessRulesService`. I considered adding a comment instead, but a clear name is shorter and also shows at the place where the variable is used.

The rename only touches the declaration and its one use in the constructor call, so the argument order and everything built stays the same. Nothing outside the method can see a local variable, so no other file needs to change. No new test is needed. The existing build and any tests of this view model's setup should keep passing as they do now.